Many Studio source files carry using directives for namespaces they no longer reference. This clutters the headers, causes IDE warnings, and hides which modules a file really depends on. The column-related file under TorriMex.Studio.Repositories.Tables.DB.Columns is one of them. The wanted outcome is that each file imports only what it uses and still builds.

The header of this file in TorriMex.Studio.Repositories.Tables.DB.Columns imports a long list of namespaces. Several of them no longer seem to back any type used in the file: Common.Expressions, the Language_Constructs namespaces, Studio.Extensions, Licensing, CommonElements, ProcessSummary, Theme_Editor, Solution, Utils.Expressions and Presenters.Frames. I plan to drop only those and keep every directive still in use. The ExpressionType and Indexes aliases stay, because they name specific types and don't bring whole namespaces into scope. Some of the namespaces I'm dropping may carry extension methods, so before deleting each one I need to confirm nothing in the body resolves through it.

The same cleanup is spread across many files. In some of them, StudioDllWrapper is imported as if it were a namespace. I'll probably change that to a using static directive, and add a using for TorriMex.Studio.Bridge where a file still needs that namespace. The real check is that the solution compiles and behaves the same afterwards. There is no new logic to unit-test.